The preprocessor code still lives under the old TelreZa root namespace, while the product is now AtenaStudio. Every preprocessor namespace and every reference to it should carry the AtenaStudio name. That keeps the codebase consistent with the product identity, and everything should still build and behave as before.

This file holds the script-facing dynamic wrapper over the AmCondition in ActiveState.TemplatedObject. It declares itself in TelreZa.Preprocessor.Data.Scripting and imports the Base, Common, Scripting, Templating, Extensions, Helpers, Messaging and Settings namespaces under the same TelreZa root. The rename touches the whole preprocessor: commands, the other scripting wrappers, and probably a Utils namespace. If I renamed only some files, their using directives would point at namespaces that no longer exist.

So I rewrite this file's namespace declaration and each TelreZa using to the AtenaStudio prefix. The same goes for every other file in one sweep. No logic changes. I still need to check for fully qualified names in strings, reflection lookups, script templates or serialized type names that embed the old namespace. Those would not fail to compile but could break at runtime. A test should confirm that script execution still resolves these wrappers by type after the rename.